Visitor photo saving fails silently. When a visitor's ID photo cannot be downloaded or saved, or a visitor photo cannot be written, the method just returns an empty path with nothing logged, so nobody can tell which URL or image failed or why. Failures should leave a log entry, and the downloaded image should always be released, even when saving throws.

In the download path I fetch the bytes with WebClient, build an Image from a MemoryStream, delete any existing file at imgpath, and save it as JPEG. Then I call img.Dispose() by hand. If the delete or the save throws, that call is skipped and the image is never disposed. The catch block is empty, so the caller gets an empty imgURL with no trace. The second save method has the same problem: it catches the exception, blanks imgURL, and records nothing.

I'll wrap the Image in a using block so it is disposed on every path, and keep imgURL = relativedPath after that block. Both catches will call LogManage.WriteLog with AllLogType.All and the exception message. One message carries the url and the other carries imgName, because those identify what failed. The return values stay as they are: an empty string still means failure. A test should point the download at a bad URL and check that it returns empty and that a log entry naming the URL is written.